Moving selected rows out of a grid breaks when the grid is bound to a list that carries a BaseDataset but is not typed as libLockdown.TableCollectionBase, because the data source cast fails. Row moves should work for any such bound list.

For each selected row, GridRowMoveData reads the key cell _PKName as an Integer. It then casts _Source.DataSource to libLockdown.TableCollectionBase, takes BaseDataset.Tables(_TableName) and calls Rows.Find with the key. The cast is the narrow point. Any grid whose data source exposes BaseDataset through some other type throws there, even though the rest of the lookup would work. I could add a shared interface or base type to those lists, but that means changing types outside this file. Instead I cast to Object and let the BaseDataset call bind at run time, so any source with that member works.

Late binding needs Option Strict Off for this file. I still need to check that setting and what the project uses. The failure moves rather than disappears: a source without BaseDataset now fails on the late-bound call instead of on the cast. An unknown _TableName still returns no table. Find still needs the table's primary key, and an unmatched key still leaves Nothing in tRows. A test should bind one grid to a TableCollectionBase and one to the other kind of list, and check that the rows are found in both cases and that an unmatched key stays Nothing.